The "edit received" billing dialog doesn't keep up with the rest of the admin pages after the UI library update. It can throw a null reference while it first renders, before its record has loaded. Its customer and contract dropdowns still use the old option for rendering the list outside the dialog. Its close button reports a different dialog result from the other edit and detail pages. The dialog should open cleanly with empty fields until the data arrives. Both dropdowns should show their lists properly inside the dialog. Closing it should report the same result as closing any other page.

Right now `EditReceived` declares its `WTM_BILLING_LISTVM Model` field with no initial value. The render tree reads `this.Model.Entity.CustomId` and `this.Model.Entity.ContractId` directly, both for the `Value` of the two selects and inside their `ValueChanged` callbacks. Blazor can render a component before an async initialisation finishes. If the load that fills `Model` probably awaits an API call, the first render dereferences a null `Model` and the dialog fails before it shows anything.

The cleanest fix is to give the field a default instance with `new()`. I could guard every binding with null checks or wrap the form in a conditional render, but the form binds many fields, and guarding each one is noisy and easy to miss when a field is added. The sibling edit and detail pages in the project are getting the same `Model = new()` treatment, so this keeps the pages uniform. The later load still assigns a fresh view model and the form re-renders with real data. I still need to confirm that a freshly constructed `WTM_BILLING_LISTVM` has a non-null `Entity`. If the view model base doesn't create it, the first render would still fail one level deeper.

The two `Select<Guid?>` components for customers and contracts pass `IsPortal = true`. The other pages are being brought onto the current component API, and the equivalent option there is `IsPopover`. I'm switching both attributes so the dropdown lists render as popovers and aren't clipped by the dialog body. Sequence numbers, `Items`, `PlaceHolder` and the value bindings stay as they are; only the attribute name changes. I should also look over the rest of this file's render tree for other parameters that no longer match the library.

`OnClose` currently calls `CloseDialog(DialogResult.Cancel)`. Every other page's close handler is moving to `DialogResult.Close`, so this one should too. Otherwise list pages that open dialogs and branch on the returned result would treat this dialog differently from its siblings. The successful-save path goes through `PostsForm`, which already closes with `DialogResult.Yes`, so that stays the same. Before switching, I need to check what the billing list page does with the result when it opens `EditReceived`. If it compares against `Cancel` anywhere, that comparison has to move to `Close` as well.

There are edge cases. A user could interact with a select before the load completes. With a default model, the value would land on the placeholder entity and then be overwritten when the real record arrives, which is acceptable for a dialog that is only briefly empty. If the load fails, the dialog now stays open with blank fields instead of crashing. The toast from the API error handling should still tell the user what went wrong, but I'll confirm the load path reports errors.

A test should open the dialog with a slow or delayed data source and assert that the first render completes without an exception and shows empty selects. It should also confirm that after loading, the selects hold the record's customer and contract ids. The close button should produce `DialogResult.Close`, and a successful submit should still produce `DialogResult.Yes`. A rendering check that both selects receive `IsPopover` would catch a regression back to the old parameter name.